The nested compiler-generated helper class under VRC.Core, ObjectCompilerGeneratedNPrivateSealedObCo1Ke2StShFuBo2Unique, does not build as a working wrapper. Its members and one-time type setup refer to native field and method handles that the class never declares. It is meant to expose a shared singleton, shader and scene-descriptor filters, and many key/value comparison methods. The class should compile and bind each of these to its native counterpart on first use. Several sibling helper wrappers in the project have the same gap and need the same fix.

The class is a thin managed wrapper over a native Il2Cpp type. Its doc comment says setup runs once, on first use of the type, and binds the native class, then its static fields, then its methods, in that order. Every accessor and method call goes through a stored native pointer. The class body defines no storage for those pointers, though. Names such as NativeFieldInfoPtr_field_Public_Static_Func_2_Shader_Boolean_0 or NativeMethodInfoPtr_Method_Internal_Boolean_VRC_SceneDescriptor_PDM_3 probably appear in the setup code and in the member bodies with nothing to resolve to. That stops the build, not just this one type.

The root cause is simply missing declarations. The lookup logic is there, but the slots it writes to and reads from are not. I do not want to change the lookup itself. I only supply the backing fields under the exact names the existing code already expects.

I will make them private static readonly IntPtr. Static fits because the handles belong to the native class, not to any instance. Readonly fits because the type's static constructor is the only writer; after that they are only read, and the compiler enforces this. I could look the handles up by name on each call, but that repeats a string search on every access and scatters the binding across members. Mutable statics would also work but would let something overwrite a handle later. Readonly statics set once in the type initializer match what the doc comment already describes.

The set I need follows the native type's surface. It has five static field handles: the shared instance of the class itself, two Comparison<KeyValuePair<string, Shader>> delegates, a Func<Shader, bool>, and a Func<VRC_SceneDescriptor, bool>. It also has Method_Public_Void_0 and three families of lambda bodies: the boolean scene-descriptor predicates indexed 0 to 9, the boolean shader predicates indexed 0 to 7, and the Int32 key/value comparisons indexed 0 to 21. The main risk is a name mismatch. One wrong character or index gives a compile error at best. At worst a handle is declared but never assigned and stays zero. So I will check every declared name against the setup code and the member bodies, and make sure no index is skipped or duplicated within a family. Declaration order does not matter for correctness, since none of these fields has an initializer and the static constructor assigns them explicitly.

Other files need the same work. The AssetManagement string-holding helper, the shader-holding helper in VRC.Core, one of the two-field event helpers and the UIWidgets list-view helper all lack their handle declarations. At least one sibling, ObjectNPrivateSealedOb85VoUnique, already declares its handles but lacks the static constructor and the pointer constructor themselves. In that case I have to add the binding code that resolves the nested type from its outer class, initializes it, and fills each handle by name. The generic UnityEvent1TNPublicUnique<T> needs the same static constructor, with its method lookups keyed by parameter type strings. I should go through the remaining changed files for the same pattern.

A test should first confirm the project compiles. It should then touch the type so the static constructor runs and assert that every field and method handle is non-zero, which catches a declared but unbound slot. Ideally it also invokes one predicate from each family, for example a shader filter, a scene-descriptor filter and a key/value comparison. That shows each handle resolves to a callable native method with the expected signature, not just a non-null pointer.